The upper limit for payment amounts is hard-coded as 1000000 in several places in the payment entry handlers. These cover both the "show pay" and "real pay" fields, with and without a decimal point. The limit should be defined once, in the project's shared constants. Then it can be changed in one spot and stays the same across every check.

Today, in both the show_pay_edit and real_pay_edit input handlers, the text is cleaned with remove_surplus_0. The code then branches on whether it contains a ".". Each branch accepts the value only if double.Parse(x) <= 1000000. That makes four copies of the same literal. Keeping them in sync by hand is fragile. Other parts of the codebase are already moving magic numbers into CONST_MAP, such as password lengths, timeouts, scroll bar width and minimum amount. So a MAX_PAY_VALUE entry there fits better than a local field in this form.

I keep the comparison as <= so behaviour stays the same: exactly 1000000 is still accepted. The constant needs to hold 1000000 and be a numeric type that compares cleanly with a double. The CONST_MAP declaration still needs a look to confirm this. A test should check that 1000000 and 1000000.xx inputs behave as before in both fields. It should also check that a value just above the limit is still rejected.